The interop code that runs the fingerprint calculator and reads its output is harder to read than it should be. When the output is cut at the "user" marker, the substring length is written as a roundabout expression that only works out to the marker position. Some variable names are also unclear, such as a plural name for a single async result. I want this tidied up with no change in behaviour, so the code is easier to maintain.

The present code works out the JSON part of the calculator's output as rawOutput.Substring(0, rawOutput.Length - (rawOutput.Length - positionOfUserString)). The expression reduces to positionOfUserString, and a comment is needed just to say so. I plan to write the length as positionOfUserString directly and shorten the comment to the rule itself: keep only the text before the user marker, or all of the text when there is no marker. The negative-position check stays as it is, so a missing marker still returns rawOutput whole. A marker at position 0 still gives an empty string, exactly as it does now. Nothing about the user line being built changes.

In the read loop, the single IAsyncResult returned by BeginRead is named asyncResults. I will rename it to asyncResult and update the AsyncWaitHandle access and the EndRead call that use it. The 250 ms wait slices, the cancellation checks and the decoder flush on the zero-byte read all stay untouched. In the track-merging code, the lambda parameter nfp becomes path, since it is a file path. These are pure renames. A test should check that output with the marker yields exactly the text before it and that output without the marker comes back unchanged.